The admin test classes use schemas named infoasilo_admin1, infoasilo_admin2 and infoasilo_admin3. The numbers say nothing about which suite owns which schema, and they are easy to mix up. Each schema name should instead say what its suite covers: start, screens, tools.

AdminStartTests gets its schema from Suite.Schema("infoasilo_admin1"), and its summary comment gives the same name as the schema loaded by .ci/db-load. AdminScreens uses infoasilo_admin2 and AdminToolsTests uses infoasilo_admin3. Anyone reading a failing run or a database listing has to look up which number belongs to which class. I'm renaming this one to infoasilo_adminstart, to match the class name, and the other two to infoasilo_adminscreens and infoasilo_admintools in the same change. That keeps the naming consistent across all three.

The doc comment has to change with the constant, because it names the schema too. The risky part is whatever creates or loads these schemas outside this file. .ci/db-load and anything else that refers to the old names probably needs the same rename, and I still need to check for that. A stale name would show up as the Load() step failing or finding nothing to load. A passing run of all three suites against freshly loaded schemas is the check that matters.